When an element is shown and then hidden instantly with ForceInstantFadeOut, and its fade-out uses a custom offset curve, it does not move to the curve's end pose. It stays where it was while its state reads Disabled. An instant hide should leave the element exactly where a full fade-out would.

ForceInstantFadeOut calls UpdateFading(false, 1.0f) to apply the end-of-fade-out pose, then calls FinishedFadingOut. UpdateCustomOffsetCurve branches on the stored state, not on the direction the caller passes. Calling from Enabled matches neither the FadingIn nor the FadingOut branch, so the position is left unchanged. The comment there even names ForceInstantFadeOut from Enabled as an example. I could make the curve helper trust the direction argument instead. But other code probably relies on the state-based branching, and UIAsymmetricFading may account for it. The narrower fix is to set state to FadingOut just before that final update in ForceInstantFadeOut. FinishedFadingOut then marks it Disabled as before. I'll update both comments to match.

The test extends the asymmetric-element case. It switches fadingOutType to CustomOffsetCurve with a linear curve and an offset of (-200, 0, 0), and runs 16 frames, then checks the state is Enabled. Then it forces the fade-out and asserts the state is Disabled and the localPosition equals the offset.